The dialog code across the project is cluttered with casts that do nothing. Examples are casting an already-Image result of a scale helper to Image, casting a selector value to the enum type it already returns, and casting controls to Control before adding them. These casts make the code noisier and harder to read, and they trigger redundant-cast warnings. The goal is to drop them wherever the type is already correct, with no change to behaviour.

In the instance segmentation editor, IsResultVisible casts resultsSelector.Value to ResultsType before comparing it with ResultsType.Results. The instanceSelectorButton and resultsSelectorButton setup casts Resources.Arrow.ScaleImage() to Image. Both casts only make sense if those expressions are not already typed that way. I'm working on the understanding that resultsSelector.Value is typed as ResultsType, probably a generic selector, and that the ScaleImage extension returns Image. Removing the casts should then compile to the same thing. If either one actually returns object or a base type, the build will fail and show me, so compiling is the real check. The same cleanup applies to the other dialogs: HighDPIHelper.ScaleImage calls in the TM editor and the training page, the (Control) and (ToolStripItem) casts in the threshold selector, a redundant float cast in the miniature height calculation, and the Garmetra.Data casts in the shape model dialog.

I'm limiting this to casts that are provably no-ops. In one spot, zoom math in the threshold selector, I keep the (double) comparisons on the maxZoom and minZoom side. For the nullable ternary, I rely on the newer C# target typing for `? null : int`, and the Int/Null branches assigned to a Data field need the same target-typed conditional support. I should confirm the language version allows both. No new tests are needed beyond a clean build, plus a quick check that the selector buttons still show the arrow icon and that the results overlay still toggles with the Results view.